When a user opens a local Word file whose name matches one of their DMS check-outs, the add-in should offer to link that file to the checked-out document. Today the offer is missing or aimed at the wrong document: it appears to act on the document that was active before the open rather than the one just opened. Users should get the "Filename match" prompt for the file they opened, and answering Yes should associate that file with the check-out.

The filename-match check probably runs from Word's document-open handling and reads whatever document is current at that moment. During the open event, Word may still report the previously active document as current, so the name that gets compared, and the document that gets linked on Yes, belong to the earlier file. My likely fix is to pass the document from the open event into the matching and association logic, so nothing depends on what Word treats as active mid-open. Other places that call the current-document helpers during open probably need the same look.

The test checks out DOCU_5 through OfficeServiceImpl and then opens a new local "Statement of Claim.docx", which I expect matches that check-out's filename. It should require a dialog titled "Filename match", click Yes, and then confirm that Integration's getUniqueKeyForCurrentDocument returns "DOCU_5". That pins down both that the prompt appears and that the association lands on the opened file.